Two firmware manager tests each open with the same block of about eight lines. The block points the firmware manager at a current-versions file and a manifest file in the temp folder, then writes the current card list: a GNSS1 card at 6.2.0 and an LBAND card at 2.1. Having the setup copied in two places makes the tests harder to read and easy to let drift apart. Each test should state the shared starting state once and then focus on what it actually checks. What each test exercises and asserts should stay exactly as it is now.

Right now FirmwareManagerComparesCardVersionsWithTheUpdateManifest and FirmwareUpdateFinishesWhenNoCardCanBeSent start the same way. Each builds the paths for "FirmwareDetails.XML" and "Manifest.XML" under folder.Root and assigns them to FirmwareMgr.CurrentFirmwareVersionsFile and FirmwareMgr.ExpectedFirmwareVersionsFile. Each then fills a VersionInfoList with the OEM615-2 GNSS1 card and the LBR1 LBAND card and asserts that WriteToXmlFile succeeds. After that they diverge. The first calls WriteUpdates on the manifest path with specific versions and checks UpgradeRequired. The second writes a hand-made manifest with File.WriteAllText and waits for Finished. The only thing either test needs back from the setup is the manifest path. Neither touches the current-file path again, so that path can stay inside the shared code.

I'll move the setup into a private instance method on the test class. It has to be an instance method because it reads folder.Root. It returns the manifest path, and each test takes that path as its local `expected`, so everything after the setup reads as before. I'll keep the Assert.True on WriteToXmlFile inside the helper. A failed write should still fail the test at the same point, before any manifest is written. I'll give the helper a short comment saying which cards it writes and at which versions. That matters because the tests' manifests are written against those versions: "6.2.0" and "2.1" are what make the first test expect no upgrade. If the card versions are hidden in a helper without a note, that link is easy to miss.

I considered moving this into the class constructor, since xUnit runs it before every test. I'm not doing that. Other tests in the class probably set the FirmwareMgr file paths differently or need no card file at all, and I haven't checked them. Forcing the setup on every test could change what they see. An explicit call from the two tests that need it keeps the dependency visible. I also considered returning both paths. Neither caller uses the current path, so returning only the manifest path is simpler.

This is a pure refactor, so no new test is needed. The existing two tests are the check: they should pass unchanged, with the same file names, card names, firmware and decoder versions, and the same order of writes as before. FirmwareMgr is a singleton, so the point to watch is that the static file paths are assigned before anything reads FirmwareMgr.Instance. The helper runs first in both tests, so that ordering holds.